The heal-pickup handling in Mouvement_Toon copies cur_hp into a throwaway local named hp just to compare it against Maximum Laff. This redundant alias makes the laff-healing logic harder to read. It should compare cur_hp directly, with healing behavior unchanged.

When the toon touches a heal pickup and cur_hp is below PlayerPrefs "Maximum Laff", the code sets "heal_spawn" to 1. It then copies cur_hp into a local int hp. It branches on whether hp is one or two below the maximum, adds 1 or 2 to cur_hp, writes "Current Laff" back and destroys the pickup. The copy adds nothing. Only one branch of the if/else if chain runs, so cur_hp cannot change before the second comparison, and comparing cur_hp directly gives the same result. I'll drop the local and test cur_hp in both conditions. The same kind of tidying is going into other scripts alongside this, such as redundant locals and casts.

I'm leaving the branch bodies and the rest of the chain as they are. There are no new edge cases, because the outer guard and the thresholds stay the same. A check should confirm that at max−1 the laff rises by exactly 1, and at max−2 it rises by exactly 2. In both cases "Current Laff" should be saved and the pickup destroyed. The later branches probably need only a quick look to be sure they don't refer to hp.